When the snake boss raises a fallen minion, the minion's hp comes back to 1 but it is still treated as dead. It should count as standing again, both in battle and in any check that reads its dead state.

Today, 0.8 seconds into the revive action, Snakeboss looks for a slot with hp at or below zero. It checks slot 0 first, then slot 2, and raises one per action. It sets that slot's hp to 1 and sends "Revive". The comment says hp is set first so the slot counts as alive. That covers only the hp check. The minion's dead flag, set when it fell (the test sees it true right after Damage), is never cleared. Whatever reads dead probably keeps treating the minion as fallen. I clear dead to false alongside the hp reset and before Revive. That way Revive and anything it triggers see a living monster. I do this in the boss, not inside Revive, because I'm not certain Revive clears dead, and the fairy revive in Manager still needs a look for the same gap.

A test should start the Ghost3 battle and damage slot 0 until dead is true. Then it runs frames until hp is above zero and asserts that dead is false, with no errors logged.